The SQL Server Compact variant of the data model shares the conceptual model and mapping with the SQL Server variant, but has its own store schema. Nothing checks today that this compact store schema still lines up with the shared conceptual model and mapping. A drift would only show up at runtime on compact installations. A test should catch such mismatches at build time.

The test class already covers the SQL Server side of ALLEVIO_SQL_DatabaseEntities. The DB_Access assembly embeds the compact store schema as the resource TELROBEX.ALLEVIO.DB_Access.ALLEVIO_ModelCE.ssdl next to the shared ALLEVIO_Model.csdl and ALLEVIO_Model.msl. I want to load all three, build an EdmItemCollection, a StoreItemCollection and a StorageMappingItemCollection, and let the mapping validation fail if columns, keys or associations disagree. The snag is that StoreItemCollection resolves the provider named in the ssdl. System.Data.SqlServerCe.4.0 is probably not available in the test environment. I won't pull in the Compact runtime just for a test. Instead I rewrite the Provider and ProviderManifestToken attributes to System.Data.SqlClient with token 2008 before loading. This works because the compact schema uses type names the SQL Server manifest also knows. The replacement string has to match the ssdl's attribute text exactly, or it silently does nothing and loading fails on the provider.

To keep the test from passing on a near-empty store model, I assert the entity type count, which should be 77. That number has to match what the compact ssdl actually declares, so I still need to check it. If the count changes, the test has to be updated too. I also assert that the mapping collection is non-empty. Constructing the mapping already throws on mismatches. The assertion just makes sure something was actually mapped.